Some helper methods in the extension installer library are hard to read. Locals have placeholder names like `temp1`, `temp2` and `dics`. A folder variable is called `chromeExtensionFolder` even though it holds any package folder. A result variable is misspelled `restult`. `UnZipFile` also assigns a value that is overwritten straight away.

Please clean up these names and the redundant assignment so the code says what it does. Behaviour must stay exactly the same, including return values, folder layout and the fallback hash value.

Today the recursive copy helper builds paths into locals named `temp1` and `temp2`. In the file loop they hold a file name and its destination path. In the directory loop they hold two combined directory paths, and the split path segments sit in `dics`. A reader has to trace every line to know which is which. `UnZipFile` first sets `chromeExtensionFolder` to `this.FolderPath` and then overwrites it with `Path.Combine(FolderPath, folder)`. It then deletes that folder, recreates it if missing, extracts the zip into it and returns it. The first assignment is dead, and the name suggests something Chrome-specific when the method handles any package. `GetRemoteHash` starts its result as "remote", replaces it with `res.sha256Code` when the request succeeds, and returns it. It just spells the variable `restult`.

I will rename only, with no logic changes: `fileName`/`targetFile`, `pathParts`, `targetDir`/`sourceDir`, `packageFolder` and `result`. I will also drop the dead assignment and declare `packageFolder` where it gets its real value. I keep the recursive call's argument order exactly as it is and pass `targetDir` first, as `temp1` was passed before. Whether that order matches the method's parameters is outside this cleanup and still needs a separate look. The names now make the order easy to see. The rest of the file also still needs a look for other uses of these patterns.

Because behaviour must not move, tests should pin down three things. `UnZipFile` returns `Path.Combine(FolderPath, folder)`, and the archive contents appear there after any previous contents are deleted. An empty `folder` argument resolves to `FolderPath` itself. `GetRemoteHash` still returns "remote" when the request throws.